In the app store model code, the request helper that fetches the store URL names its local HttpWebRequest with an unclear, misspelled name. That makes the method harder to read and maintain. It should use a plain, descriptive name while behaving exactly as it does today. This is part of a wider naming cleanup across the installer.

PostRequestAndGetResponse creates an HttpWebRequest for storeUrl. Inside a try block with an empty catch, it may give the request a WebProxy built from the default proxy for that URI, using default network credentials. It then turns off KeepAlive, sets HTTP 1.0 and a connection limit of 1 on the ServicePoint, uses GET, and returns the cast HttpWebResponse. The local is called requestReduest, which reads like a typo and says nothing useful. I'm renaming it to request in every place it is used: the proxy assignment, the three connection settings, the method, and the GetResponse call.

This is a pure rename inside the method body. The signature stays the same, and so do the proxy logic, the empty catch and the request settings. I'm not renaming the method itself, even though it says "Post" and sends a GET. That would affect callers and belongs in a separate change. Related cleanups elsewhere rename misleading locals and parameters and drop redundant usings. No new test is needed beyond a build and the existing behaviour staying the same.